After the server refuses a character purchase in the shop and the player dismisses the dialog, the shop stays stuck in its "buying" state. Later purchases and reward flows then misbehave. A refused unlock should leave the shop ready again, with nothing charged.

Today `BuyCharacter` sets `isBuying = true` before sending "buycharacter" and turning on the loading overlay. The comment there says the flag is cleared only when the unlock animation finishes. A refusal never plays that animation, so once the player closes the notice, `isBuying` stays true. I need to check exactly which code gates on that flag. Probably it is the reward or shard bookkeeping that the rewards test exercises right afterwards, since that test expects no price to be taken.

`DismissBuyDialog` is the common exit when the dialog is closed, so I'll clear `isBuying` at the top of it. This avoids chasing every refusal message handler. On the success path the flag is probably already clear by the time the dialog is dismissed, but I should confirm the animation has finished before dismissal can happen. I'll update the comment in `BuyCharacter` to match.

The test should open the buy dialog, tap OK, wait for the refusal alert, and dismiss it. Then the daily-login collection should still behave, with gold and shards unchanged by the refused buy.